In the service usage volume view, the subreport row-copy loop uses the vague local names `flag` and `datarow2`, so a reader has to work out from context what they hold. The names should say what they mean: the account id last matched, and the row being built for the subreport. Behaviour must not change, including the existing early stop and the existing cast.

The loop walks _billData.Rows and compares each row's bill_accountId, cast straight to long, with the subreport parameter. On a match it builds a new row in _subreportData, copies every column across by name, adds the row, and stores the account id in `flag`. Once `flag` is above zero, the first row that does not match breaks the loop. So `flag` is really the matched account id, and `datarow2` is the subreport row being filled. I'm renaming them to `matchedAccountId` and `subreportRow`. The comment above the loop names the variable, so its wording has to change with it. Both are locals, so nothing outside this method refers to them.

The comments already record two weaknesses. Scanning stops early, which assumes each account's rows are contiguous, and the direct cast throws if the column does not hold Int64 values. Changing either one would alter what the report shows, and that belongs in a separate, deliberate change. This one stays a pure rename, and the comments stay as they are apart from the variable name. Nothing about behaviour moves. If tests exist for this subreport, they should still pass unchanged: the same rows are copied and the scan stops at the same point.